Several screens fail once their scripts start looking up parts that the scene and prefab tables never provide. The message panel, in both the city scene and the new-player battle scene, has no filter popup label and no scroll panel. The filter should read 全部 by default. The battle screen has no player grid and no stage-goal slots. The prop message item prefabs carry no label. Machine models carry no trigger, so collisions never reach their actor. The tables should describe these scenes and prefabs fully, so the message, battle and machine logic runs without missing-object errors.

The scene table describes each scene as a list of "path: Components" entries. Some entries also set a property, such as "UI_Message: UI_Message.IsCity = true". A separate map lists the scripts each prefab carries, and EngineHost.ListCounts says how many indexed children a list field expects. Today UI_Message has only the component, with no children, in both the city scene and the NewPlayerTeach battle list. UI_Battle has a TimeNum label and the four SkillList slots, and nothing else. The player body is a fixed "Hero/BodyObj/Body" with HeroTrigger, SphereCollider and CharacterController. Those lines sit after the UI, next to InitPool.

The message script probably reads a PopupList label to know the current filter, and scrolls a panel. So I add "UI_Message/PopupList: UILabel" with its text set to 全部, the "all" choice, and "UI_Message/Scroll: UIPanel". I do this the same way in both scenes so city and battle behave alike. The battle UI also wants a PlayerGrid (UIGrid) and the stage-goal arrays. These are up to five goals: eat items, players, balls, split, use a skill. I give "UI_Battle.Term" and "UI_Battle.TermNum" a count of 5 each, next to the existing SkillList count of 4. Both arrays need the same length, because each goal pairs a label with its number.

For the trigger, I drop the fixed Body child and instead give Machine_1001 through Machine_1008 a HeroTrigger in the prefab map. A machine model is bound under its actor's BindObj, and HeroTrigger finds the actor two levels up. The collider then travels with whichever machine is mounted, rather than sitting on a body that has no model. That matters because the machine is chosen at runtime. A static child in the scene would also keep a second trigger alive. I list all eight ids explicitly, since the map takes names and has no patterns. I also want to check whether the removed SphereCollider and CharacterController are still supplied somewhere. Movement code may need them.

I move InitPool and Hero ahead of UI_Battle. Objects are built in table order, and UI_Battle's setup probably looks up the hero and the pool, so they should exist first. UI_PropsMessageItem gains a UILabel, and UI_PropsMessageCityItem gets UILabel next to its UI_PropsMessageItem. The item script likely writes its text through that label.

A test should build both scenes and check a few things: PopupList resolves to a UILabel whose text is 全部, Scroll resolves to a UIPanel, PlayerGrid exists, and the Term and TermNum lists each hold five entries. It should also instantiate a machine prefab under an actor's BindObj and confirm the HeroTrigger reaches the actor. Finally, it should confirm that no Hero/BodyObj/Body path remains.